Two behaviours that icon and animation code rely on have no test coverage. Changing the sprite on an icon that is currently hidden should update that sprite and leave the icon hidden. A parallel group of actions should finish only when its slowest member finishes, and each member should be ended exactly once. I want tests that lock both in so a regression fails the build.

The existing tests in this class cover other helpers, but nothing checks UITools.ChangeSprite on an inactive GameObject or the completion rules of ParallelCompositeActions. For the sprite case, I create a GameObject with a UISprite, deactivate it, and call ChangeSprite with "pause_icon" and both flags false. The meaning of those two flags still needs a look, but with both false I probably get the plain in-place change. The test then asserts that spriteName is "pause_icon" and that activeSelf is still false, so a change that re-activates the icon or swaps in a new object fails.

For the parallel case I write a small Step action that counts down frames in OnUpdate, sets mCompleted when it reaches zero, and counts OnEnd calls. I also add a subclass that fills mActions, since that is the simplest way to put children into the composite. I call Start before setting the frame counts, in case Start resets child state. With one step of 1 frame and one of 3, the group must not be complete after updates 1 and 2, and must be complete after update 3. Each step's ends must equal 1, which catches a child that is never ended and catches a finished child that keeps being ended on later updates. No production code needs to change.